The finished-item actions component checks for make station modes and order change kinds that no longer match the current enum values. Because of this, the Recall button and its redraw logic don't line up with the mode and change-type names used elsewhere. The component should use the current values so the recall behaviour stays correct.

Right now FinishedItemActions shows the Recall button only when MakeStationMode is ManualMake. CanRecall returns false for AutomaticMake. OnExpoOrderChanged redraws only on ExpoOrderChangeType.StateChanged. The mode and change-type vocabulary has been consolidated: the other components now compare against StartOnly and FinishOnly for modes, and against Status and ItemStatus for order changes. This component still uses the old names. I'm mapping manual make to Normal and automatic make to StartOnly, which I read as the equivalent meaning. That keeps the behaviour, rather than changing the checks into something like "not FinishOnly", which would quietly widen or narrow where recall appears.

One edge case: in FinishOnly mode the button stays hidden, because it is shown only for Normal. CanRecall's StartOnly rejection is then a second guard. The comments about "manual" and "automatic" mode probably deserve rewording to the new names. Tests should pin down three things: the Recall button renders only in Normal mode, CanRecall is false in StartOnly, and the dialog re-renders on a Status order change but not on other change kinds.